Moving a requisition's goods from one storeroom to another does nothing today. Calling the form manager's MoveAsync on a requisition leaves stock untouched in both rooms and never advances any line's completed quantity, so the form never reaches a completed state. What is wanted is that MoveAsync takes each line's still-outstanding quantity out of the form's source room and places it in the form's target room. The moved stock should keep its lot details but have no shelf yet, and each line's completed quantity should grow by what actually moved.

Right now MoveAsync opens a new unit of work with _unitOfWorkManager.Begin(true) and returns without doing anything inside it, not even completing it. The manager only holds the form repository, the form-item repository and the unit-of-work manager. It has no way to look at stock lots, so the form's RoomId, ToRoomId and its items' Num and CompletedNum are never used here.

I do not want to write lot selection myself. The store product manager already has GetSkusAsync(roomId, productId, count), which returns SKU/count pairs for the lots it picks, so I inject IStoreProductManager plus IRepository<ProductSku, Guid>. For each item I ask for Num minus CompletedNum from entity.RoomId. For each pair I load the lot, subtract the count from its Num and update it. Then I insert a new ProductSku in ToRoomId carrying the count. I create a new lot instead of reassigning RoomId on the existing one because a move is often partial: a lot of 5 may give up only 3. The new lot copies product, name, unit, factory, supplier, production date, warranty fields, in-date and tenant. It deliberately leaves ShelfId empty, since the target room's shelf is unknown. CompletedNum grows by each count actually moved, so a shortfall leaves the line honestly incomplete. After each item I update it through the item repository and finish with uow.CompleteAsync().

Edge cases remain. RoomId.Value and ToRoomId.Value throw if either is unset, and FindAsync could return null if GetSkusAsync hands back a stale id. I need to check how GetSkusAsync behaves when asked for zero, because an already-finished line would ask for that. Nothing else should need editing beyond the constructor, and dependency injection probably resolves the new parameters automatically. Because the unit of work is requires-new, the changes commit at CompleteAsync, independent of the caller's transaction.

A test should seed two pump lots of 4 and 5 and a belt lot of 3 in the source room. It should then create a form with a pump line of 7 and a belt line of 2 with 1 already completed, set ToRoomId, and move. Expected results: pump stock is 2 left in the source and 7 in the target, spread over two new lots. Belt stock is 2 in the source and 1 in the target. Target lots keep unit and factory name and have no shelf. The saved form reports IsCompleted, with CompletedNum of 7 and 2.